The defeat summary after forfeiting a run shows the banner and damage stats, but the biome history never plays its zone rows in the test host. I want the run summary to show the team's monster row there, with a test checking it.

The forfeit test boots the game, enters Pilgrim's Rest, starts a run, forfeits through pause menu entry 6, steps 60 frames, and checks for "Defeat" and "Damage Dealt". It never checks what the biome history brings on screen. The host's prefab setup probably gives the biome history entry no zones display for either zone count. So the history can't play its zones, and the row holding the team's monster never appears. The fix belongs in the host's prefab building. It should give each biome entry a zones display for every zone count a biome can have, plus an icon for each biome. The content's biomes have two zones and the tutorial's entry has four, so both counts need one.

In the test, I read the first active monster's name from MonsterManager right after StartRun, while it is still there. Then I assert that the name appears on the defeat screen. That pins down that the zones actually play and bring in the team's row. A banner-only check would pass even if the history stalled. I keep the name lookup before the forfeit so the assertion doesn't depend on the manager's state after defeat.